The ITPlan solution code no longer lines up with the current QuanoLix/AlfaCore framework enumerations. The indicator report refers to members of LogSubjects, ButtonOperation, DSTreeInfoType and AlfaDbRestrictedUserType that don't match what the framework now expects, and the sibling report views have the same problem. I want the indicator report to build and behave correctly against the current framework. Its Save, Copy and Compute buttons should reach the action handler, its dataset should carry the right tree information, its report queries should run as a report user, and its errors should be logged under the right subject.

This class builds the indicator report. It collects strings and registers item queries, logging any failure through LogHelper.WriteDebug under LogSubjects.Customization. It defines a Save button and Copy and Compute sub-buttons, all with ButtonOperation.Execute. It builds a dataset whose TreeLevel is TreeDepth() + 1 and whose TreeInfoType is DSTreeInfoType.Aggregate. It runs its report through a CustomReportExecutor created with AlfaDbRestrictedUserType.ShowWindow. These member names probably no longer match the framework's enums, so the code either fails to compile or picks the wrong meaning.

I'm fixing each reference at the point of use rather than adding aliases or wrappers, because only the enum values are wrong and the surrounding logic is fine. Settings-related failures go to LogSubjects.Settings. The three buttons get ButtonOperation.ExecuteAction, which matches the OnExecuteAction dispatch used elsewhere in the solution. The tree info type becomes DSTreeInfoType.RowId. The executor uses AlfaDbRestrictedUserType.Report. Other report classes are being brought in line too: their executors were built with Historical, Text and Read, and now use Report or ReadOnly. So the restricted user type reflects what the executor does: running a report. It is not a copy-over of whatever value each file happened to pick before.

The tree info choice needs the most care. Aggregate and RowId may differ in behavior, not just in name. I still need to check that the indicator rows nest under their objects as before, with TreeLevel staying at depth plus one. The Compute button's ApplyTo, DisableInShowMode and ConfirmMessage stay untouched. The Save button keeps DisableInShowMode and the BaseInstance target, and Copy keeps its single-selection limit on Artifact.

Other files need the same treatment, and further changes exist beyond those I'm reviewing. I should search the whole solution for any remaining old member names, for example ButtonOperation.Empty, CallForm or NoRefresh, before calling this done. A test should pin down four things. The project compiles. Clicking Save, Copy or Compute invokes OnExecuteAction with the matching button name. The report dataset keeps its tree structure. A report query run through the executor returns data under the Report user type.